In the Strata's arsenal training, the "Deploy the rest" step can lock. The player deploys drones from the Dronebee and turns between them, and after three drones every drop spot behind the Strata can be blocked, so the fourth drone never deploys and the tutorial cannot go on. Whatever way the player turns, three drones should always leave room for the fourth. The existing test only turns a quarter between drones and never meets this case. It should reproduce the turning order that locks the step and show that all four drones still deploy.

Today the test flies the player into the Strata and turns a quarter (PiOver2 times i) before each of the four activations. It waits until the Objective text shows the step and `dronebee.CanActivate()` is true, then calls `TryActivate`. Evenly spaced quarter turns put the drops far apart, so the test passes even though a player who turns differently can get stuck. Three drones can cover every drop spot on the circle the Dronebee drops onto, and the fourth is then refused forever.

The cause is geometry. A drone drops a fixed distance behind the Strata. That distance is probably the Strata's size plus the drone's spawn radius, and the spawn radius comes from the hull's DefaultScale. The comment in the `DeployTemplate` constructor says that branch never runs, which is wrong: `CopyFromBlueprint` has already set Template by then, so I'm correcting that comment as well. A drop is blocked within (24 + 24) * 2 = 96 of an existing drone. On a small circle, that blocked zone spans a wide arc, and three such arcs can cover the whole circle. I could make the ability search for a free spot, or shrink the blocking distance. Both touch shared deploy logic that other abilities use. Setting `ExtraOffset = 50f` on `D_Dronebee` alone pushes the drop out to 46 + 24 + 50 = 120. Each drone then blocks less than 60 degrees either side, so three drones always leave room. The change is local and the arithmetic is simple enough to state next to the definition.

The test has to pin down the order that used to lock. The player turns 98 degrees for the second drone. After that, while the step is ready but a drop is obstructed, the player keeps turning in 2-degree steps until one is free. To tell "obstructed" apart from cooldown or energy, I use `UniqueCanActivate()` rather than `CanActivate()`. I add a 2-degree step only when the Strata is held, the ability exists and the task text matches, so the angle does not drift while dialogues or the camera pass run. With the old offset this loop would never find a free spot and the test would hang at the fourth drone. With the new offset it moves on. The angle now lives outside the lambda so the steps carry over between drones.

One more thing needs care. The Ghost's training leaves scanners behind, and its "decoy" step normally kills them. The test skips that step, so those scanners could probably sit near the Strata and block drops for reasons that have nothing to do with the drones. I gather them through `ETargets.Scanner.GetTargets()` and kill them right after the "strata" chat finishes.

The rest of the test stays as it is: the drones carry Swarmers for the tower, and the player commands them in the follow and attack steps. I'm rewriting the summary and the inline comments to describe the new turning order and why it once locked the step.